In the member-selection window, selecting or unselecting a person also flips the state of other tree entries whose IDs merely end with that person's ID. Only entries for that exact person, which may appear under several groups, should follow the change. Otherwise unrelated members appear selected or selectable by mistake.

Today, when a member item is picked or dropped, the code walks treeMemberItems and calls SetState on every item whose Uid ends with mi.Uid. The comment only restates the EndsWith match, but the intent is presumably to sync duplicates of the same person shown under several groups. But a suffix test also hits any other member whose ID happens to end in the same characters, for example one ID being a tail of another. Those unrelated entries get switched to CanUnselect or CanSelect wrongly. I'll replace EndsWith with an exact Equals in all three loops: the select path and the two unselect paths. I'll also reword the comment so it states the real reason, which is duplicates across groups.

This probably assumes that every duplicate tree item carries the plain member ID as its Uid, with no group prefix. That is worth checking where the tree items are built, because a prefixed Uid would stop matching at all. The sibling add-members window uses the same pattern and needs the same fix.

A test should use two members where one ID is a suffix of the other. Selecting one must leave the other's state alone. A person listed in two groups must still update in both places.